When a rule renames output files and the user sets an attachment naming template, saved attachments still keep their original file names. The template only affects the rename options' preview. Saved attachments should follow that template the way the preview shows it. That includes the mail's keywords, the attachment's name with or without its extension, and the attachment's own Bates number when Bates numbers increment per attachment. Without this, a template such as "<sender name> - <attachment name no ext>" has no effect, and the attachment folder cannot be organised or matched back to the mail.

Today `RenameIt` reads `info.Rule.PDFFileOptionsRenameKeywords` and replaces keywords in it. The `<append attachment name>` and `<attachment name no ext>` keywords are filled from the `firstAttachmentNameNoExt` argument, and `<bates number>` from `info.BatesNumber`. The result then goes through `YSUtil_MakeValidFileName` and is cut to 251 characters when it runs past 252. Nothing reads `PDFFileOptionsAttachmentsRenameKeywords` when attachments are saved. So the attachment template the user types never reaches disk, and every attachment would carry the mail's Bates number even when the rule increments per attachment.

I don't want a second keyword filler that drifts from the first. Instead I'll turn the body of `RenameIt` into a private `FillTemplate` that takes the template, the name-without-extension, a full attachment file name and a Bates value. `RenameIt` becomes a one-line call with the primary template, an empty file name and `info.BatesNumber`, so mail naming stays as it is. A new `RenameAttachment` builds the attachment's template the way the preview does: when the attachment template contains `<append attachment name>` (checked case-insensitively), the primary template is put in front. It then fills the template with `Path.GetFileNameWithoutExtension(attachmentName)`, the full name and the Bates value it is given. `<attachment name>` is replaced only when a full name is passed, so a mail template containing it is left as before. The full name is run through `YSUtil_MakeValidFileName` before it is inserted.

A null attachment template is treated as "". When the template yields nothing, the function returns "", and the caller must fall back to the attachment's own name. The caller is probably `SaveAttachment` in the processing class. It has to pass `info` instead of the mail and rule, so it can reach the rule and the mail's keywords. It also already receives its own `bates`, which is advanced by `NextBates` when `PDFFileOptionsIncrementBatesAttachments` is set. I still need to check how it applies the name to both converted and native copies.

A test should process a mail with a PDF and a non-convertible attachment under a rule that renames, using "<sender name> - <attachment name no ext>". It should then check that the attachment folder holds files named that way. Ideally it also checks that an empty attachment template keeps the original names.